When dumping an ICM file to XML fails, the dump method still reports success, so callers cannot tell that no output was written. A failure can also leave the repository connection open. Failures should report false, and the controller should always be released.

At present the dump logs access, checks that the input file exists, then creates an icm.Controller, opens the input, calls DumpIcmFile and disposes the controller by an explicit cast to IDisposable as the last statement. If open or DumpIcmFile throws, that dispose never runs and the connection stays open. The catch block logs the error and falls through to the trailing return true, so even the ArgumentException for a missing input file ends in success.

I wrap the controller in a using block so it is disposed on both success and exception, which is cleaner than adding a finally with a null check. In the catch I keep the log call and return false. I'm keeping the catch-all rather than rethrowing, because callers probably expect a bool and not exceptions. Callers that ignore the result still need a look. Tests should pin down that a missing input file and a throwing dump both give false, and that the controller is disposed when DumpIcmFile throws.